The EOS request table's notification code no longer builds against the current model. It refers to the request mail list and mail history tables under the SDS prefix, but those tables now exist under a different prefix. It also marks noOfAttachments, convertEosReqToTransEmail and allowCancel as overrides of base methods that do not appear to exist. As a result, converting an EOS request to a transaction cannot send its notification emails or log them.

The wanted outcome is that the EOS request compiles and behaves as before: it mails the configured recipients and records each attempt in the mail history.

Today convertEosReqToTransEmailCore works like this. It reads SDSParameters and takes the sender address from the SMTP user name in SysEmailParameters. When ConvertNotification is not No, it searches the mail list for rows whose ConvertReqeustToTrans value is 3 or 0. For each matching row it resolves the worker behind the stored position and sends the mail. A successful send is logged with "Sent"/"Done" and the request's EosReqId. A failed send is logged with "UnSend"/"Failed", and then an error is thrown, which ends the loop. All of this is typed against SDSRequestTransMailList and SDSRequestTransMailHistory. Those names no longer match the tables the project defines, so the class cannot compile.

There is a second compile problem. noOfAttachments, convertEosReqToTransEmail and allowCancel are declared with `override`. The base type probably has no virtual member with those signatures, so the compiler rejects them. These methods already do their own chain-of-command dispatch: they check the SDSEosRequestCoCHelper lists and otherwise run the core body directly. Nothing here depends on virtual dispatch from a base class. Dropping `override` makes them plain public methods and keeps that dispatch exactly as it is.

I could add virtual declarations on the base, or create SDS-named wrapper tables that forward to the real ones. Both would spread the naming mismatch into more places instead of fixing it. The simplest fix is to point every reference at the table under the prefix it actually has, DRABETRORequestTransMailList and DRABETRORequestTransMailHistory. That covers the local declaration, the construction, the two aliases used in the where clause, the field-id constants and both insertRecord calls.

A few things need care along the way:
- The field-id constant keeps its odd spelling, __k_ConvertReqeustToTrans_ID. I need to check that the renamed table exposes it under that exact name.
- insertRecord on the history table needs to take the same seven arguments in the same order. Otherwise the history rows would silently land in the wrong columns.
- The where clause must still use comparison code 18 for both values and join them with 14. That keeps the "3 or 0" selection intact.
- The failure path must still write its history row before throwing. That way the failed attempt stays recorded, even though later recipients are skipped.

The same mismatch shows up elsewhere, and I'll fix it there too. SDSExcuseRequest uses the mail list, the mail history and the excuse setup table, and it has override markers on utilizedExcuseHrs and utilizedExcuseTimes. In some places the direction is reversed: the business trip expense lines and medical insurance references need to go from the DRABETRO prefix back to SDS. So the rule is not "rename everything to one prefix". Each reference should use the prefix the table is actually defined under, and I'll check every table against the model instead of doing a blind search-and-replace. Other callers of these tables may need the same look.

To test this, first confirm the project builds. Then, with ConvertNotification enabled, converting an EOS request should:
- mail only the list rows whose ConvertReqeustToTrans is 3 or 0;
- write one "Sent" history row per successful recipient, carrying the EosReqId and "EOS Request";
- on a failed send, write an "UnSend"/"Failed" row and then raise the error.

With ConvertNotification off, no mail and no history should be produced. Finally, noOfAttachments and allowCancel should still route through a registered chain-of-command extension, and fall back to the core logic when none is registered.